Backup and restore do not work reliably outside a plain local Windows setup. A restore does not use the saved database connection. Instead it always targets a VELLALOR.FDB under the local database path, so it can hit a different server or database than the one "Datensicherung jetzt" backs up. Backup file paths also go to the Firebird server in Windows form, which a non-Windows server cannot open. Both the backup to a chosen folder and the automatic restore of a file from RestoreSource at startup must work against the configured server and database on any platform.

Today the backup routine already takes its connection from FB_Connstring_auslesen(), but it hands backupPath to FbBackupFile unchanged. The restore routine and Backup_in_eigenem_Thread, which despite its name also runs an FbRestore, each build an empty FbConnectionStringBuilder. They set only SYSDBA/masterkey and a Database of strDBPath & "VELLALOR.FDB", and then pass files(0) as the backup file, again unchanged. So the two directions disagree. Backup goes to whatever server and database are stored. Restore always goes to a fixed file name under the registry path and carries no server information from the saved connection.

To fix the restore side, I seed the builder with FB_Connstring_auslesen(), the same source BackUp_CARDAS uses, and drop the hard-coded Database. I still set UserID and Password to SYSDBA/masterkey afterwards, so the service keeps the credentials it uses today. I could also patch the DataSource onto the old builder. But that would only copy part of the stored connection and could drift again, so I start from the whole stored string.

The path problem is separate. Firebird resolves backup file names on the server, so the path has to be the one the server sees. The comment states the rule: without Windows the path uses "/". I route every path handed to FbBackupFile through Serverpfad, in the backup and in both restore routines. The local paths used for GetName, moving files and so on stay as they are, because the client process uses those itself.

Tests should pin down the two user paths end to end. Back_up with a chosen folder must leave exactly one VellaLor_yyyy_MM_dd.fbk there. A restore from resources/RestoreSource, confirmed with "Ja", must bring back a row that was deleted after the backup. It must also leave the file in backups and empty RestoreSource. These tests probably run on a non-Windows host. That is why the Pinwand beep through kernel32 also needs a Win32NT guard, so a reminder with the signal switched on does not break the run there.